In the HostMonitor form, the field holding the SettingsFunctions helper is named `settings`. That sits right next to the `sSetings` field, which holds the actual Settings data. The two are easy to mix up when reading or editing the load and save code. The helper field should get a name that plainly says what it is.

HostMonitor keeps two similarly named fields. `sSetings` is the Settings object loaded at startup and iterated over for groups and hosts. `settings` is an instance of SettingsFunctions whose only uses here are `LoadSetings()` in HostMonitor_Load and `SaveSettings(sSetings)` in the shutdown path. A call like `settings.SaveSettings(sSetings)` reads as if a settings object is saving itself. That hides the fact that one name is a helper and the other is the data. I want to rename the helper field to `settingsFunctions` so it matches its type and reads clearly at both call sites.

Renaming `sSetings` instead is tempting, but that field is public and other code may reference it. So I leave it alone and change only the private helper field. The rename is purely mechanical, with no behavioural change. The two call sites here are the only ones I need to update. I should still check whether other partial parts of the HostMonitor class, such as the designer file, refer to `settings`. The build will catch any I miss, and no new test is needed beyond the existing load/save round trip still working.